The date-filter handling in the audit report carries dead and roundabout code. A string split runs and its result is thrown away, and several values go into temporaries only to be returned or added straight after. It should read plainly, with filter results unchanged.

When a filter column is a DATETIME field, the loop calls val.Split on '#' and discards the returned array. The existing comment already notes that val reaches Interval.Deserialize unchanged, so the call does nothing but mislead the reader. Further down, each date-range operand is copied into a local DataFilterObj named temp, and temp is added to retObj on the very next line. In the Interval deserialization helper, the serializer's result likewise goes into tempVal and is returned at once. I mean to drop the Split call and pass the constructed values directly to Add and return.

Behaviour must not move. Since Split has no side effects on val, removing it changes nothing. Building the DataFilterObj inline still takes the snapshot copy before the shared list is cleared, so the added row keeps its operands. The try/catch around deserialization stays as it is. A test should feed a DATETIME filter with several intervals and check that retObj holds one row per operand, each with its own intact values.